The form's Dispose override has an unclear parameter name, A_0. It also carries a corrupted-state exception handling attribute that is not justified for ordinary component cleanup. DisposeComponents copies a field into a local for no clear reason. Clean up the disposal code so it reads like a standard WinForms dispose pattern and is easier to maintain.

Right now Dispose(bool A_0) is marked [HandleProcessCorruptedStateExceptions]. That lets its try block catch corrupted-state exceptions such as access violations, which should not be swallowed during routine form cleanup. It is also the only reason the file imports System.Runtime.ExceptionServices. The parameter name A_0 is unclear, so I'll rename it to the conventional disposing. I'll keep the existing if-disposing guard and the try block as they are, and drop the attribute and the now-unused using directive.

DisposeComponents copies components into a local, componentContainer, before the null check. That only matters if another thread could reassign the field, which seems unlikely for designer-managed UI state. I'll check the field directly.

Behaviour for normal exceptions stays the same. The only change is that corrupted-state exceptions are no longer caught here. Still to do: confirm nothing else in the file uses ExceptionServices, and check that closing and disposing the form still releases its components without error.